Three test classes each carry their own private helper for opening a screen: the tyre tests and the inspection tests both have one for opening a tyre, and the inspection tests and the vehicle tests both have one for opening a vehicle. These copies have drifted apart. The tyre-test version opens a tyre by selecting it straight from the Tyres list without searching first, while the inspection-test version searches first and checks nothing afterwards. Opening a tyre or a vehicle in tests should work one way everywhere, including the check that the right screen actually opened.

Right now the tyre tests have a static OpenTyre that signs in, switches to the Tyres tab, selects the serial in lvTyres and checks that the "== serial ==" header is on screen. The inspection tests have TyreScreen, which does the same but types the serial into Search and presses enter first, and it asserts nothing. For vehicles, the inspection tests have Vehicle(name, user, password) and the vehicle tests have Open(user, password, vehicle = "Volvo FH16"). Only the second one asserts that a VehicleViewModel is bound. So the same navigation exists twice in each case, with different checks and even different argument orders.

I'll put one OpenTyre and one OpenVehicle on AppSession, which already holds shared helpers such as Start, SignedIn and TapPosition. OpenTyre takes the search path, because selecting from an unfiltered list probably only works while the serial is among the rows already loaded. Searching first doesn't depend on what else is listed. It also keeps the header assertion, so a selection that silently does nothing fails right there and not later with some confusing error. OpenVehicle keeps the VehicleViewModel check and takes (user, password, vehicle), and the vehicle name becomes required. I'm dropping the "Volvo FH16" default so every caller says which vehicle it opens. This file will then need AppSession to import GarroVia.Core.ViewModels for that type.

In this file, the private OpenTyre goes and every call becomes AppSession.OpenTyre. That covers MCH1002 twice, MCH1004, BRG2005, and the second open of MCH1007 in the scrap test. That second open happens after BRG2005 is scrapped, so the search has to find MCH1007 even though the list contents have changed. Going through search helps with exactly that. In the inspection tests, Position now calls OpenVehicle, and the move test uses OpenTyre for MCH1008 and BRG2004. The vehicle tests pass "Volvo FH16" explicitly.

No new behaviour needs its own test. The existing tests are the check, and they should pass unchanged. The header and view-model assertions inside the helpers now guard every caller, including the inspection tests, which had no such guard before.